When a provider reports a premature exit (AGHAustrittVorzeitigVonTraegerTyp) with no exit date, processing the event fails while it builds the registration remark. The exit date is optional in these messages. The event should be processed normally, with a remark that leaves out the date when none is given.

Right now, while handling the premature-exit event, the code takes `aGHAustrittVorzeitigVonTraegerTyp.austrittsdatum.ToDate().ToShortDateString()` without checking it first and puts the result into `reg_aus_vor_t.Bemerkungen`. The comment above it says the remark reads `austrittsdatum` before the null check at line 281, so it assumes the date is always there. That assumption is wrong. A message without a date probably ends in a null dereference or a conversion failure before the rest of the handling runs, such as setting `AustrittVorzeitigTräger` on the EmawDaten entry.

I will make the " zum <date>" part depend on `austrittsdatum` being non-null. That way the remark reads "Vorzeitiger Austritt beantragt." when there is no date and stays as it is when there is one. I considered skipping the remark when the date is missing, but the remark still tells the user that an exit was requested, so it is worth keeping. I will replace the outdated comment. I'm checking only for null, not for an empty value. How `ToDate()` treats an empty or invalid string still needs a look. A test should cover both texts and check that the flags on the Träger entry are still set when there is no date.